On Mono, the long instruction text in an expanded med-pass result row gets clipped. The row stays at its small default size instead of filling the column and growing to fit the wrapped text. Staff need to see the order's instructions in full when they expand a result.

Right now the callback given to RegisterCommonCtl for the caption/value TableLayoutPanel only returns a height. That height is the larger of ROW_HEIGHT and the value text measured with WordBreak at width minus CAPTION_WIDTH minus 6, plus 6. I am inferring that the framework expects the docked row to stretch to its column and to use the returned height. Mono's flow layout probably does not stretch docked children, so the tlp keeps its default size, seemingly around 200 by 24, and the label wraps within a narrow box it never grows past.

The fix is to have the callback set ctl.Width to the column width and assign ctl.Height to the measured value before returning it. This sizes the row whether or not the host honours Dock. Keeping the measurement the same means short texts still get ROW_HEIGHT. The Math.Max(…, 1) guard still protects very narrow columns. A test should expand a result and assert that the instructions label is at least as tall as its text measured with WordBreak at the label's own width.